The composition settings use names that are hard to read and do not match each other. Page sizes mix prefixes: some start with "size_", the US sizes start with "US_", and one letter size has both. The picture fill is called Image, which collides with the image type. The gradient directions are named by corner pairs that do not match the vertical, horizontal and diagonal modes the drawing code uses. The main window's ribbon should keep creating the same sizes, fills and gradient directions as before, under clear and consistent names.

Today the main form builds a BitzzComposition from CompositionSize values such as size_A5, size_A4, size_US_Letter, US_Legal, US_Ledger and size_6x4 through size_10x8. It sets Background.FillStyle to FillStyle.Image whenever a picture is loaded. It maps each gradient ribbon item ("GradTopBottom", "GradLeftRight", "GradTopLeftBottomRight" and the rest) to a GradientStyle member with the same corner-to-corner name. The enums now live together in SwarmParticleEngine.CompositionClasses with plain names. The sizes become A5, A4, A3, Letter, Legal, Ledger and Picture6x4 to Picture10x8. FillStyle has SolidColor, Gradient and Picture. GradientStyle has Vertical, Horizontal, ForwardDiagonal and BackwardDiagonal, and each of these has a Reversed variant. Once the old members are gone the form no longer compiles, so every use in it has to follow.

The sizes and the fill style rename one-for-one. The startup path still opens an existing file on a 6x4 composition and otherwise starts with A5. The menu handlers still clear CurrentFileName and refresh. Both picture paths, the new-from-picture handler and the "FromImage" background choice, set FillStyle.Picture before FillImage, as they set Image before.

The gradients need care, because the new names describe a mode and a direction instead of two corners. The gradient functions fill from foreColor to backColor. Vertical runs top to bottom, Horizontal runs left to right, ForwardDiagonal runs from the upper left to the lower right, and BackwardDiagonal runs from the upper right to the lower left. Reversed swaps the two ends. So GradTopBottom maps to Vertical and GradBottomTop to VerticalReversed. GradLeftRight maps to Horizontal and GradRightLeft to HorizontalReversed. GradTopLeftBottomRight maps to ForwardDiagonal and GradBottomRightTopLeft to ForwardDiagonalReversed. GradTopRightBottomLeft maps to BackwardDiagonal and GradBottomLeftTopRight to BackwardDiagonalReversed. The two mappings that are easy to swap by mistake are the bottom-left and bottom-right ones. I could rename the ribbon item tags to match as well, but those strings belong to the designer and to saved ribbon state. I leave them as they are, so only the values they select change names.

In the View tab I write out the ZoomBox display modes as VelnoRix.Controls.ZoomBox.DisplayMode. Inside a Form, the bare word Controls can also mean the form's own Controls collection. With the new namespaces and usings, that short form is probably no longer resolved safely. The full name removes the doubt and leaves behaviour the same: Fit and FullSize disable the zoom spinner and Zoom enables it.

Other code still needs a look. Anything that reads these enums by name, such as saving and opening compositions, the background rendering switch and RefreshRibbon's checks on the current size or gradient, probably refers to the old members too. Saved files that store enum names as text would also stop loading after a rename. I need to check how OpenFile stores these values, and whether old files need a mapping from the old names.

A test should pin down each gradient direction from its ends. With distinct fore and back colours, the top row of a Vertical fill should match the fore colour and the bottom row the back colour, and VerticalReversed should give the opposite. The same check covers Horizontal, and the diagonals can be tested at their named corners. A second check should confirm that a new composition from a picture ends up with FillStyle.Picture and the chosen file as its FillImage.